When the camera resolution changes, the code that re-points containers and marks layouts dirty uses vague names like `arr`, `arr2` and a reused `i`. That makes the loops harder to read than they need to be. The names should say what each collection and loop variable holds, and behaviour should stay exactly the same.

In `CameraResolutionMgr`, after the camera is set up, there are two loops. The first fetches every `ContainerControl` with `FindObjectsOfType`, assigns `m_RenderCamera`, then calls `LateUpdate` and `UpdateOffset` on each. The second fetches every `LayoutControl` and calls `SetDirtyFlag`. The arrays are named `arr` and `arr2`, and both loops call their element `i`, which reads like an index even though it is a component. I'll rename them to `containers`/`container` and `layouts`/`layout`. The calls, their order and the types searched for all stay the same.

This is a pure rename, so nothing outside this method changes. The other files in the same cleanup get the same treatment with their own names. The variables are local, so no other code can depend on them. No new test is needed. Any check that containers pick up the new camera and that layouts get marked dirty after a resolution change should still pass unchanged.